The party screen code is hard to read because its local variables and fields have placeholder or misleading names. The page-building controller calls each instantiated page "card1" and the main party's hero container just "g". Message labels are "t" and "t2", and the party name label is "deb_page". Related scripts have the same habit, with names like "condi", "test", "hp" and "ct". I want these renamed to say what they hold, so the page setup and the main-party check can be followed without tracing every lookup. Behaviour must not change at all.

Right now Start instantiates one prefab page per party, parents it under this transform and names it by index i. For i == 0 it stores the page's "Heros" child in a field called g. When the last scene was "quest", it writes "Main party can not Quest" into the page's MSG text. For pages listed in QuestMenuBase.goparty, it writes "During Quest starting" into MSG. It sets PartyName text either from the static PartyName or from a default. That default is "Main Party" for page 0 and "Party:"+(i+1) for the others. PartyStyle gets "<Main Party>" or "<Quest Party>". Later, a method reads g.transform.childCount and writes either the long Japanese "no hero in the main party" notice or an empty string into the MSG of g's parent.

Nothing is broken here. The trouble is that names like card1, g, t, t2 and deb_page give no clue what they refer to, and deb_page even suggests debug-only code. I'll rename card1 to page, g to mainHeros and deb_page to nameText. Both message locals become msg, which is fine because they sit in separate scopes. The other option would be a structural cleanup, such as caching the MSG lookup or moving the main-party check so it no longer depends on the field. I'm not doing that now. Keeping this to pure renames means the behaviour can't drift, and it's easy to review.

One ordering dependency should stay as it is. mainHeros is assigned only in the i == 0 branch, so the method that reads childCount still needs page 0 to have been built first. The existing comment describing this still refers to "g", so I'll keep in mind that it now names the old field. Every string, FindChild path and condition stays exactly the same. That includes "MSG", "Heros", "PartyName", "PartyStyle", the quest and main-party messages, and the "Party:"+(i+1) default. PartyCondButton compares MSG text against "During Quest starting", so that literal in particular must not change.

The same tidy-up goes into the sibling scripts. In Party, condi becomes sendButton and the num parameter of PartyIn becomes heroId, which removes the redundant HeroId copy. The unused SpriteRenderer lookup can go as well. PartyCondButton gets locked instead of test, and button instead of hp. Its misleading float y that actually held x goes away, so only the y position is read and kept while x is set to 0 or 300. The redundant (int) casts on Party.PageCnt can also be dropped, though I should check its type first to make sure the string concatenation gives the same text. Elsewhere, ct becomes elapsed. Renaming PartyIn's parameter doesn't affect positional callers, but any named-argument callers would need a look.

A check should confirm the screen behaves exactly as before. Page objects are still named "0", "1", and so on. Page 0 shows "Main Party" and "<Main Party>", and the other pages show "Party:"+(i+1) when PartyName is null. MSG shows the Japanese notice only when the main party's Heros container is empty. The condition button still moves to x 0 or 300 under the same lock rules.